Calibration roles are named inconsistently across the code. The same role shows up as Technician, Service, Manufactor, Manufacturer or Factroy in one place, and as Workshop, Customer or Client in another. The factory calibration screen needs to recognise the factory role under a single name, so the history item and the factory data view keep working. The goal is one consistent set of roles: user, factory, engineer, expire and info.

Right now the setup form's role switch sends both CalibrationRole.Technician and CalibrationRole.Service into one branch. That branch hides touch calibration, shows liTempCalHistory, and gives it the factory heading keyword. liTempCalHistory_Click checks for the same two roles and, in either case, fetches the latest self-calibration through GetSelfCalibrationFinally with Technician before opening FactoryCalibrationDataViewForm. Any other role falls through to the calibration record list. These names don't line up with the rest of the project. One caller opens the run-info screen with Service, another uses Manufacturer, and the SCPI side uses Manufactor. All of them mean the factory. The role enum is being reduced to User, Factory, Engineer, Expire and Info, so in this form both the case labels and the if-condition become a single Factory check, and the fetch passes Factory as well.

I'm folding both old labels into Factory instead of keeping two, because no Technician or Service member exists anymore and the callers now pass Factory. I still need to check that every role a caller can pass into this form maps to something. Engineer, for example, goes through the default path and doesn't stack history. That may be intended, but I should confirm it. The related controller-cal forms move their Workshop and Customer defaults to User at the same time. A test should open this form with Factory and check that the history item is visible with the factory heading. It should also check that a click uses the Factory fetch, and that other roles still go to the record list.